The immediate-mode GUI elements, such as Draw Texture, are listed under the generic BasicElements group. They should appear in a dedicated GUI group. Their positioning should also use the renamed "Specify" position type instead of "Absolute", so that the palette and the position options read consistently.

GUIDrawTexture currently declares BasicElements in two places: in its ElementInformation attribute and in the static _elementGroup field. Its constructor also defaults PositionType to XGUI.ElementPositionType.Absolute, because the element sets _RequiresAbsolutePosition to true and needs an explicit rect to draw. The editor now has a GUI group in ElementGroups.GroupTypes and a Specify position type. Sibling elements like GUIArea, DrawTiledTexture and GUILabel are moving to both of these. I should point this element at them too, so it does not end up as the only one left in the old group with the old enum name.

I'll update the attribute and the _elementGroup field together. If the two disagree, the palette grouping and the runtime group could drift apart. I'll switch the constructor default to Specify and keep the 64x64 initial size. I haven't checked the draw path of this file yet. Any comparison there against Absolute probably needs the same rename, otherwise the element won't draw with its rect. The same goes for other places that still refer to the old value. A test should create a GUIDrawTexture and check that its PositionType is Specify and that it is listed under the GUI group.